In the built main scene the character selection dock does not work as it should. Its contents and the arrows are placed wrongly once the dock moves. The left and right arrows also cannot be tapped, so players have no way to step through characters with them. The dock's slots, handle and arrows should sit where they are seen and slide with the dock. Each arrow should scroll the character list by one step in its direction.

Right now the scene setup creates the CharacterSelectionDock under the camera at (0, -2, 5.5). The characters group, dock button and both arrows are direct children of the dock. But the slider sets the dock's local z to 0. As soon as it moves the dock, everything hung directly on it collapses to the camera plane. The arrows are also bare nodes at the dock origin. They have no collider and no touch detector, so tapping them does nothing, and they overlap the centre.

I want the dock itself to sit at the camera origin, with nothing visible depending on its own z. The visible parts go under the bottom anchor, which probably supplies the 5.5 forward offset and bottom placement. So the characters group, the dock button and both arrows become children of bottomAnchor. I could instead keep fixing the dock's own position after every slide, but that fights the slider. Moving the content under the anchor separates "how far the dock has slid" from "where the content hangs". A short comment on the dock line will record this.

Each arrow gets an offset of ±2.1 along x, a 0.3 box so it can be hit, and a CharacterSelectionArrowTouchDetector. The detector points at the dock, with delta 1 for the left arrow and -1 for the right. A test should open a dock of seven characters and swipe to the last slot. Then the right arrow should be hidden and charactersGroup should sit at -0.7. Tapping the left arrow should bring it back to 0 and show the right arrow again.